CameraControl has some confusing naming that makes it harder to read and maintain. In CopyComponents, the local variable holding the other object's Camera is called otherCamera2. That sits right next to the otherCamera parameter, which is a CameraControl and not a Camera, so the two are easy to mix up. The motion lookup also stores its result in a throwaway local before returning it. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same.

CopyComponents takes a CameraControl named otherCamera. It fetches that object's Camera component and copies a fixed set of properties onto this object's Camera: clear flags, background colour, culling mask, projection matrix, field of view, clip planes, depth, rendering path, target texture, occlusion culling and hdr. It then copies the motion data. The fetched Camera is held in otherCamera2. That name suggests a second camera of the same kind as the parameter, when it is really the component belonging to it. I'll rename the local to otherCam so the Camera and the CameraControl read as different things.

I'm renaming the local rather than the parameter on purpose. The parameter name belongs to the public method's signature and could matter to callers, while the local is private to the method body. The motion lookup checks that index is in range (below zero or at least m_motionList.Count returns false). It then copies m_motionList[index] into a bool called motion and returns it. Returning the element directly is clearer and does the same thing, since the element is already being treated as a bool. This is probably part of a broader naming cleanup in the camera scripts, but this file needs nothing beyond these two edits.

Nothing about behaviour should change. The bounds check stays as it is, and a missing Camera component on the other object still fails the same way it does now. A test should pin down two things. After CopyComponents, each listed Camera property and the motion data match the source. The motion lookup returns false for out-of-range indices and the stored value for valid ones.